The no-devices prompt is misleading. If an incompatible device (one that never becomes a ready reader) is attached and Connect is called again, the service still says no devices are connected and hands out a fresh wait token. Once any device is present, Connect should fail quietly and raise no such event.

Today, when Connect finds no ready reader, it lazily creates _noDevicesCancellationToken if it is null and raises NoDevicesConnected. Devices that are not ready readers therefore count as none. DeviceAdded cancels and clears the token, but the next Connect simply re-creates it. After an incompatible device arrives, the UI gets a second "no devices" wait whose token nothing will ever cancel until another arrival. The cause is the lazy creation in Connect. I will have Connect only read the token and raise the event only when one is pending. A null token means some device is present, so Connect returns false with no event. The token still has to exist at startup and be set again when the last device leaves. The test expects the very first Connect to raise the event, so that part probably already holds, but it needs a check.

I also need to reword the DeviceAdded comment to say that clearing the token silences Connect. The detection test should pin down this sequence: Connect with nothing attached raises exactly one event. Adding the silent device cancels that token and is reported as IncompatibleDevice. A following Connect returns false and raises nothing more. Later arrivals and removals keep the event count at one.